Every scene builder that needs a button passing an int to a dialog's OnButtonClick(int) carries its own copy of the same small component and wiring. The home, online and play scenes each repeat it. I want one shared way to build such buttons, so the copies stop drifting apart and new scenes can reuse it.

In this file, the home scene defines HomeIntButton, which holds a value and a Component target and calls SendMessage("OnButtonClick", value). The loop over labels builds each button with Kit.Btn, adds that component, sets the value and hooks Press to onClick. The value is -1 - i when there are exactly two labels and i otherwise. The online and play scenes have near-identical classes, OnlineIntButton and PlayIntButton, typed to Dialog, plus their own IntBtn and PlayArgBtn helpers. I'm putting one IntButton component and a Kit.IntBtn(target, parent, label, value) helper next to Kit, taking a Component target so the home dialog fits. All three scenes then call it.

The value mapping in the loop must stay exactly as it is. One visible shift: the shared helper names the object label.Replace(" ", ""), while home used the raw label. Anything that finds home buttons by name, probably tests or lookups, needs a check. A test should press each built button and confirm the dialog gets the right int, including -1 and -2 for two-label dialogs.